Pressing the convert button in the main window does not work against the rest of the program. The start, pause and resume handler and the tray code still refer to an older set of names: file list columns such as TotalSeconds, Name, IsMetadata and ReadFileName, the old text resources, the old profile property and the old application name property. The file list now uses columns such as FileName and Duration. Converting should total durations, choose rows and build encoder arguments from the list's real columns, show the current localized captions and messages, and label the tray icon with the application title.

The handler behind the stop/start toolbar button does three jobs. It pauses a running conversion, resumes a paused one, or starts a new run over the file table. A new run checks and creates the output folder, then totals each row's seconds into the progress bar maximum. For each row whose selection flag reads "True", it builds an encoder argument string from the chosen profile and the row's output path, and at the end it reports either an error log or a success message. Every step reads the file table by column name, reads the profile through a static property on AppEnvironment, and takes its captions from a resource class through Localizer.Translate.

Those names no longer match the rest of the program. The file list rows now carry columns like File, FileName and Duration, but the handler asks for TotalSeconds, Name, IsMetadata and ReadFileName. Reading a DataRow by a missing column name throws, so a run would fail as soon as it totals durations, and probably the first such lookup is where it stops. The captions come from ResourcesTexts keys and a Resources.EncodingFinish string, and the profile is read through AppEnvironment.CurrentProfile, while the surrounding code now uses UiStrings, AppEnvironment.FormatSettings and AppEnvironment.AppTitle. I still need to confirm in the project that each of these is exactly how the other files spell it.

The fix is a rename throughout this file, not a change in behaviour. I could add aliases in the data table or keep the old resource class next to the new one, but that would leave two names for the same column or string, and the profile editor and the tests already use the new ones. Every argument keeps the same order: "--tt" with the row name first, then -mf or the channel switch, -s with "Hz" removed, -b, the optional -V for VBR, the tag options when KeepTheSameMetadata is false, -v with the volume scaled to a base of 256, and last the quoted output path. Only the names it reads from change. The comments that name columns need the same renaming, so that they keep describing the code.

A few points need care. The placeholder check for the output folder compares the combo text with the translated "Same as Input File" string, both alone and followed by a backslash. The combo must be filled from that same key, or the placeholder would be taken as a real path and created as a folder. The Duration cell must hold a boxed int, because the handler casts it directly, and the tests store 60 there. The Selected check compares the cell's text with bool.TrueString, so a cell left empty is skipped without a message but still counts toward TotalSecs. RefreshOutputPaths must still run before OutputFile is read.

Outside this file, the column definitions in the main window and the resource entries for Convert, Pause_Conversion, the folder errors, the empty-queue message and the two completion messages have to exist under these names. The profile store that fills FormatSettings, where frmProfile writes its columns, also needs a look, so that SamplingRate, BitRate, VolumeControl and the rest are filled before a run reads them.

A test should add rows with FileName and Duration, start a run and check that the progress bar maximum is the sum of the durations. It should also check that the button caption switches to the pause caption during a run and back to the convert caption afterwards. With an empty list, the error log should hold the "add at least one file" message, and when the window goes to the tray, the tray text should equal AppEnvironment.AppTitle.